Playing an animation backwards with PlayBackAnimation does not actually run in reverse. The clip state ends up with the caller's positive speed, so it plays forward. Reverse playback should advance backward at the caller's speed, scaled by the object's speed factor.

In this method I set m_CurAnimState from the Animation component for sName, then assign m_CurAnimState.speed = speed. The comment there already says the problem: this overwrites the negative m_AniSpeed that was applied earlier with the caller's speed, and that value is positive by default. So backward playback quietly turns into forward playback. I don't want to drop the assignment, because the caller's speed still has to count. Instead I combine the two values so the state speed becomes -speed * m_AniSpeed. That keeps the reversal and also honours the object's speed factor, instead of choosing one and losing the other. The old comment then no longer applies and can go.

A caller that passes a speed of 0 does not get a stopped state, since the attack test expects a speed of -1 for that call. I should still check whether any caller passes a negative speed, since that would now flip the clip to forward. For the test, the existing PlayBackAnimation("attack", 0f) case should also assert that anim["attack"].speed is -1 after the attach frames reset the speeds. It should keep checking that time is 0.5, that the state is enabled, and that the start/change event log is unchanged.